The reboot hint message area in the Online GUI still uses the IconText layout, which probably no longer fits the message-area control's current set of layouts. Other hints are being moved to the newer values. The form should build again, and the hint should keep showing its icon beside the text.

The designer setup for messageareaRebootHint sets DefaultMessageLayout to MessageLayout.IconText. It also sets AutoSize with AutoSizeDirection.BothDirections and docks the area to the top. Across the GUI, other layout values are being replaced: SmallThumbnailMessage and TextIsImagePosition are going away. The Simulate hints that passed IconText to MessageTemplate are moving to Horizontal. So the old name is probably no longer the one to use. I map IconText to Horizontal here as well, so every plain icon-and-text hint uses the same layout. IconLeftMessageFull is the other candidate. It fits the longer topology legend entries, but the reboot hint is a short one-line notice, so that layout is not the right match.

I only touch the layout value. The dock, location and autosize settings stay as they are. I still need to search for any other IconText uses and check that the designer resources do not serialize the old value. A check should confirm that the form compiles and that the hint still shows its information icon to the left of the text. Autosizing in both directions should still work.